In the battle-end test for a won fight over more enemy bands than the results screen has slots, the local `fivebands` doesn't follow the camelCase naming used elsewhere. Rename it to `fiveBands` so the test reads consistently, with no change in behaviour.

The test `AWonFightOverMoreBandsThanTheResultsHasSlotsListsAsManyAsFit` builds a `GameData.FightSide` for a frail necromancer with `MageHP = 8` and fills it with five single-skeleton Undead bands in a loop. It then hands that side to `WithEnemy`, enters the fight and kills every enemy non-mage unit. The local holding this side is spelled `fivebands`, all lowercase. That breaks the camelCase convention that identifiers like `fiveBands` would normally follow, and it reads as one word.

I'm only renaming the variable. The identifier appears three times: the declaration, the `Units.Add` call inside the loop, and the `WithEnemy` argument. All three must change together or the test won't compile. The variable is local to this method, so nothing else in the file or project refers to it. The test's logic and assertions stay exactly as they are, so a passing build and an unchanged test result are all the verification this needs.